The tesla tower weapon script, weapon_teslaInstant, is hard to read. It is full of casts that do nothing: GameObject.FindWithTag wrapped in "as GameObject", every integer literal wrapped in "(float)", Vector3 sums recast to Vector3, and a GameObject cast to Object before being destroyed. The clutter hides the actual logic of placing, spawning and destroying the tower. Please strip these redundant casts so the script reads like normal hand-written C#. Behaviour must stay exactly the same: the same positions, rotations, timings, sentinel value and raycast. The same tidy-up is going through other scripts in the project too.

This MonoBehaviour handles the instant tesla tower. In Start it finds the main camera through GameObject.FindWithTag and reads its camera component. Each frame it calls GetPlacementPoint to raycast from the camera toward the mouse, and it moves the target marker to the hit point. Strzelaj does the rest. It dims the tesla icon, plays the throw sound and starts the ammo reload coroutine. It then instantiates the marker prefab slightly above the point and the tower higher up with a fixed rotation, resets the cooldown, and destroys the marker after two seconds. A miss is signalled by the sentinel vector 666,666,666, which is checked in Update and twice in Strzelaj.

Nothing here is broken. The problem is noise. FindWithTag already returns a GameObject, so "as GameObject" does nothing. Integer literals passed where a float is expected convert implicitly, so every "(float) 666", "(float) 0" and "(float) 270" can be a plain integer literal. "(float) 0.1f" casts a float to a float. The sum of a Vector3 and a Vector3 is already a Vector3. The Quaternion.Euler arguments are written as "0.0f + (float) 270", which is just 270. DestroyObject takes an Object and a float, so both go and 2 fit directly. I keep the (GameObject) cast on the result of Instantiate, because Instantiate returns Object and the assignment to go needs it.

I could go further. I could replace the sentinel with a bool-returning raycast or a cached Vector3 field. I could also drop the duplicate sentinel check in Strzelaj, or swap the typeof GetComponent calls for generics. Each of those changes behaviour or structure, though, and the task is purely a cast cleanup. So I leave the control flow, the double check and the GetComponent style as they are. The other scripts in the same pass follow the same rule: only cast removal, with Component and Object upcasts on kamera, uaa and gameObject dropped and the code otherwise untouched.

The edge cases are all about type inference. I need to confirm that each integer literal still lands on a float overload. The Vector3 constructor, Quaternion.Euler, ScreenPointToRay's Vector3 argument and DestroyObject's delay are float-only here, so no int overload can be picked by accident. Comparing p against the sentinel still uses Vector3 equality with identical component values. The alpha of 0.1f is unchanged. FindWithTag still returns null and the .camera access still throws if no object has the MainCamera tag, exactly as before, because the removed "as" cast never added a null check.

There is little to test beyond checking that behaviour is identical. A play-mode check should confirm that clicking on valid ground spawns the marker 0.1 above the hit point with x rotation 270. It should also confirm the tower appears 8 above with Euler angles of 0, 270 and 180, and that the marker disappears after two seconds. Aiming at nothing should leave the tower count and cooldown untouched. Compilation under the project's Unity version is the main guard against an overload ambiguity.